Docking and alignment calls spell the same position in several different ways across the UI code. Centre alone appears as Dead, MIDDLE, CenterCenter and Center, alongside forms like MiddleRight, RIGHT_MIDDLE, TOP_CENTER and TopCenter. This makes layout code hard to read and error-prone to write. Every page and widget should use one consistent PascalCase naming for dock positions and sides, with no change to how anything is laid out.

In FDeckPickerEntry's layout, three calls use InnerDock.Dead and one uses OuterDock.MiddleRight. mBackground and mBackgroundBorder are centred on the entry and mCardCount is centred in its background with Dead, and mDeckName is placed to the right of mDeckIconBorder with MiddleRight. The other calls in the block already use the plain names (Top, Left, Right, BottomRight). Other pages are being moved to the same scheme. InnerDock.MIDDLE and CenterCenter become Center. RIGHT_MIDDLE becomes OuterDock.Right. TOP_CENTER and BottomCenter become Top and Bottom. Sides.Center and MIDDLE become the axis-specific CenterY and CenterX. The consistent rule is that a single edge name already implies centring on the other axis, so a separate "middle" qualifier is redundant.

So Dead maps to Center and MiddleRight maps to Right here. I keep the sizes and offsets as they are. The deck name keeps padding / 2 and -2, so only the spelling changes and the positions should stay the same. I still need to check that no other callers use the old members. A visual or position test of a deck picker entry should show the background, border, card count and deck name in the same places as before.